Several spectrum analyzer driver calls for the Anritsu instrument return or send the wrong thing. GetAverageType reports MAX when the instrument is set to NORM or MIN. The reference-level query reads marker 1's Y value, not the display reference level. SetAmplUNIT rejects dBm and sends an unrecognised unit string for dBuV. The two socket read loops scan the whole receive buffer, including stale bytes left from earlier reads. Callers get wrong settings and corrupted replies. Each call should reflect or apply the instrument's real state, and reads should contain only the bytes actually received.

Right now GetAverageType reads the reply and checks it for substrings in order. NORM returns SAAverageType.MAX, MIN returns SAAverageType.MAX, MAX returns MAX, and AVER returns AVER. Anything else throws an InstrumentException. The doc comment even states this collapse as the intended behaviour. That makes the method useless for telling NORM, MIN and MAX apart, even though the enum has NORMAL and MIN values. I want each reply to map to its own value, and the summary and the Return comment have to say so too. The check order stays the same. NORM, MIN and MAX are tested before AVER, so a reply is classified by the first of these substrings it contains. I leave that as it is, since only the returned values were wrong.

The reference-level getter sends ":CALC:MARK1:Y?", which is the marker amplitude. It only matches the reference level by coincidence, when the marker happens to sit on it. The comment and the method's purpose both describe the reference level, so I query "DISP:WIND:TRAC:Y:SCAL:RLEV?" and keep ReadDouble for parsing. I should still check the query against the programming manual cited in the comment, which I think is right but have not confirmed.

SetAmplUNIT accepts only SAAmplitudeUnit.DBMUV, and it sends the enum name, giving ":UNIT:POWer DBMUV". The comment above it calls the unit DBUV, so the instrument probably rejects DBMUV. I could rename the enum member, but callers may depend on the name. Instead I map at the point of sending: DBM goes out as "DBM" and DBMUV goes out as "DBUV". Every other unit still throws, and CheckForError still follows the write.

The two socket loops share the same bug. Both call socketToAnritsu.Receive(buffer), throw away the returned count, and then foreach over the whole buffer. The buffer is reused and never cleared. After a short reply, the bytes past the received count are left over from an earlier read. The newline-terminated reader can hit a stale newline and stop early, or append garbage. The zero-terminated reader's own comment admits it only works if the new data overwrote every earlier byte or was followed by a zero. Clearing the buffer before each receive would hide the problem, but it costs a clear on every read and still relies on a sentinel. Looping to the count that Receive returns is the direct fix. I also replace the old comment with one that states the new behaviour.

Edge cases for the loops: a receive can return fewer bytes than are available, or split a reply across calls. The outer loops already go round again while data remains, so reading only the valid prefix each time should be enough. A zero-length receive now simply contributes nothing.

Tests should pin down the mapping of NORM, MIN, MAX and AVER replies, and that an unknown reply throws. They should check the exact strings SetAmplUNIT writes for DBM and DBMUV, and that another unit throws. They should check the reference-level query string. For the readers, a fake socket should deliver a long reply and then a shorter one containing no terminator. The reader must not stop on the stale terminator from the first reply. I should also look for callers that relied on GetAverageType returning MAX for NORM.